Intersection lanes are recognised everywhere by comparing a lane's RoadType with the bare number -1. Readers have to know what -1 means, and a mistyped value would go unnoticed. Intersection checks should use a clear, named value. Driving behaviour must stay exactly as it is.

In Route, two checks depend on `RoadType != -1` to skip intersection lanes. The first is the slow-down for a lane ahead with a lower speed limit. The second is choosing a random goal lane from `RoadNetManager.Lanes`. The same magic number appears in FollowOther, External, Driver and VPPAgent. In VPPAgent and Driver, comments have to explain that -1 means an intersection lane. In VPPAgent that value is what makes the cast to `IntersectionLane` valid. In RoadNetHelpers it is the value written when a lane is copied into an intersection lane. So the meaning lives only in comments and convention.

I will replace every -1 comparison, and the assignment, with the named `RoadType.INTERSECTION`. It is better to update the writer and every reader in one go. Leaving even one literal behind could make it disagree with the constant. Each `==` must stay `==` and each `!=` stay `!=`, so no condition flips. I probably need to check whether serialized lane data or the rest of the codebase still uses -1. Tests should confirm that intersection lanes are still excluded from random goals and from the speed-limit slow-down.